The code that builds the supportedCountries and creditAmounts arrays creates them through reflection and then casts the result. This is a roundabout way to get a plain typed array. It should use ordinary array construction, keep the same behaviour, and be easier to read.

Right now supportedCountries comes from Array.CreateInstance(typeof(SupportedCountry), list.Count), cast to SupportedCountry[], and list.CopyTo then fills it. creditAmounts is built the same way with SolveNixCreditAmount and amountArray.Length. In both cases the element type is fixed when the code is compiled, so the reflection call does nothing that a plain new SupportedCountry[list.Count] or new SolveNixCreditAmount[amountArray.Length] would not do. Both forms give arrays of the same length with every slot null. So the comment still holds: slots for entries whose Status is not 1 stay null, and the combo still lists only the active ones.

This is one piece of a wider cleanup. Other files also drop needless casts and turn "== 1 ? true : false" into a plain comparison, so I only need these two lines here. Nothing else in this file needs to change. A test should check two things. First, the country array length still matches list.Count after the copy. Second, creditAmounts still has one slot per server entry and nulls where Status is not 1.